The check for whether the database was written by a newer program build compares version strings character by character. So "1.10.0" counts as older than "1.9.0", and users get false warnings or miss real ones. Versions should compare by number.

BaseCheck gets its "base is newer" flag from an ordinal string comparison of the stored Base.ProgramVersion against ProgramVersion. That works only while every component has the same number of digits. Once a component goes to two digits, "1.10" sorts below "1.9", and the flag is wrong in both directions. Versions may also carry a suffix after a hyphen, which System.Version cannot parse. So I strip everything from the first '-' on both sides before calling Version.TryParse.

The new comparison uses the numeric result only when both sides parse and differ. Otherwise it falls back to the old ordinal comparison. The fallback covers a null or unknown stored value, which compares as not newer, and strings that don't parse. It also covers equal numeric cores that differ only in suffix. I keep the fallback rather than returning false, so existing behaviour holds where numbers can't decide.

Tests should pin 1.10.0 vs 1.9.0, equal versions, a null base version, and suffixed versions with the same core.